A follow camera that starts after the player car breaks the race road. It overwrites the stored "Road" setting with a value the road spawning does not expect, so reaching the road end may spawn no next piece. It should leave the car's road order intact.

Right now `SmoothFollow.Start` calls `PlayerPrefs.SetString("Road", "Points")` every time it runs and finds an object tagged Player. That works only if the camera starts before the car. When a camera starts later, for example one added mid-race, it replaces whatever road order the car set. The road-end trigger probably reads that key to decide what to clone next. `Start` and `Update` also dereference `FindWithTag("Player").transform` with no check, so a camera with no tagged player throws. I plan to write "Road_Start" instead, which should match what the road logic expects, and to guard both lookups so that `Update` keeps looking until a player exists. I would rather not drop the write entirely, because other scenes may rely on the camera seeding it. That still needs checking.

The race test should pin this down. It loads the race, builds a second `SmoothFollow` camera after the car, and steps once so its `Start` runs. It then triggers "RoadEnd" with the player collider and asserts that a "Road(Clone)(Clone)" object exists. After that, the existing coin-banking checks continue unchanged.